The tutorial quest test creates its own empty localization settings, registers them under "Lang/Settings", and destroys them midway through. This is fragile setup that can affect other tests. The test should run against the game's normal localization setup and leave nothing behind for later tests.

Right now TutorialQuestIsShownAndEndsWhenItsPartsAreDone builds a blank LocalizationSettings with ScriptableObject.CreateInstance and registers it through UnityHost.RegisterAsset as "Lang/Settings". Then, after the two OnEnter calls and before the assertions, it calls Object.DestroyImmediate on it. The comment there explains why: LocalizationSettings keeps whatever it loaded, so later tests would otherwise see this empty instance. The test still goes on to assert on q.infoHolder.localizedText.TextID being "TUTORIAL_PARK", which only needs the text ID, not a translated string. So the stub settings probably buy nothing.

Rather than make the cleanup sturdier, I would drop the stub settings entirely and let BuildMain and the regular asset lookup provide the game's own settings. That removes the ordering hazard in one step. I need to check that "Lang/Settings" resolves in the test host without the manual registration. The existing assertions on activeSelf, the sprite, and TextID stay as they are and keep covering the behaviour.